In the recycle-character button handler, a local variable named `gameObject` hides the inherited MonoBehaviour `gameObject` property. That makes the code confusing to read and easy to misuse. Rename it to something that describes the confirmation menu, with behaviour unchanged.

When the recycle branch fires, the handler calls `upgradeMenu.AnimatedDestroy()` and builds a confirmation panel with `ConfirmRecycleMenu.Create`. It then stores the result in a local called `gameObject`, reparents it under `upgradeMenu.transform.parent`, and resets its local position, rotation and scale. Inside a MonoBehaviour, `gameObject` already names the component's own GameObject. The local shadows it, so a reader can easily think the button itself is being reparented. Any later edit in that scope that means the button's object would silently get the menu instead. I'll rename the local to `confirmMenu`, which says what it holds, and leave every statement otherwise identical.

The same shadowing sits in the upgrade button's `OnClick`, where the purchased unit can become `newUnit`. Other handlers probably share the pattern and need a look too. Behaviour doesn't change, so a test only needs to confirm that the confirm panel still appears under the same parent with identity local transform.